The duplex WCF client only copes with the easy case today: the server is already listening when the client starts. If the client starts first, it does not come online once the server appears. If the server goes away and comes back, the client does not notice or does not reconnect, which matters most on Mono. Services in the field start in any order and restart, so the client should keep retrying. It should report itself offline when the server is gone and online again when it returns. The existing duplex test should prove both without relying on startup order.

The current test, DuplexServiceAndClientTalk, builds the client inside the host's using block, so it never sees a missing server. It also sets EchoTimerValueMax in the object initializer, but Start assigns 3 to it, so the short echo interval never takes effect. I want the test to create and start the client before any LoopbackChatHost exists, set EchoTimerValueMax to 1 after Start, and track both online and offline transitions from OnlineChanged. That means waiting for online once a host comes up, exchanging "hello", and waiting for an echo. Then I reset both events, dispose the host, require offline, start a second host on the same config, require online again, and call Say("again").

On the client side, the Start loop rethrows once the last address fails, because the exception filter lets it through when tries reaches zero. It has to log and break instead, so the open timer can retry later. That timer currently returns as soon as the channel is empty; when ShallReconnect is set it should create the proxy itself. A failed Echo on a channel that stays open (Mono) has to be treated as a fault. The factory should be built for each proxy, and an already closed channel should not be disposed again, since that waits out the close timeout on Mono.

The server uses 127.0.0.2, and the caller address that comes back from Say probably need not match it, so I only check for the "127.0.0." prefix. Several open and close entries can now pile up in ChatService.Log, so after Dispose I scan the log under a 5-second cancellation token for a "close" entry instead of taking only the next item. A missing close then fails with a cancellation rather than passing quietly.